In the ZR32A settings code, the method that compares the device's functionality IDs against the Functionality enum keeps the enum's values in a list called `items2`. The name says nothing about what the list holds. Rename it so the comparison reads clearly, with behaviour unchanged.

The method starts with `add` set to false. It collects the integer values of the `Functionality` enum into a list named `items2` and then checks both ways. First it looks for enum values missing from `fnIDs`, then for entries in `fnIDs` missing from the enum. In the second loop, when an ID is missing, `add` is set to true. The name `items2` hints at an earlier `items` list and hides the fact that this is the set of known functionality IDs. That makes the two symmetric loops harder to follow. I'll rename it to `functionalityIds`, which mirrors `fnIDs` on the other side of the comparison.

This is purely a rename of a local variable. It has two uses, the `foreach` source and the `Contains` call in the second loop, and both must be updated together. Nothing outside the method can refer to a local, so no other file needs to change. I'm not adding a test for this, because the control flow and results stay exactly as they are. The existing build and any existing tests are enough to confirm nothing shifted.